The investor earnings screen ("GenerarGananciasAInversionistas") has no end-to-end test. Nothing checks that choosing a period, consulting, and pressing the generate-earnings button actually writes the investors' earnings. A regression here could go unnoticed, and investors could be paid the wrong amount or nothing. I want a test that drives the screen and verifies the success message, the amount credited, and the voucher type.

The existing investor tests check the data side, such as the length of an ordering, but none open the earnings-generation form. The screen is the path users take. Its handlers for dtpPeriodo, btnConsultar and the tsbGenerarGanancias toolbar item could drift from what Liquidaciones expects, and the data tests would still pass. So I'll drive the real form with the existing Abrir/Ctl helpers and capture message boxes with Mensajes, instead of calling Liquidaciones directly, which is what the other tests already cover.

Setup uses a future period, 203401, so it doesn't collide with fixtures. It creates an investor through Inversor(periodo), then bills the period's charges with GrabarFacturasDeCargos using MetodoGrabacion.Facturar. That way there is collected income to distribute. After pressing the toolbar button I call Application.DoEvents so any pending UI work finishes before the assertions. Then I check that a message containing "GANANCIAS se Realiz" appeared. I match only that prefix, which probably avoids trouble with the accented ending. Finally I read GetLiquidacionParaInversionistas(periodo, False) filtered by the investor's IdCliente. The test should pin the total ImporteTotalInversionista at 2500. That figure is 3000 collected minus 500 of operating expenses, spread over the investor's two shares. Every row must carry IdTipoComprobanteInversionista "LIQUIDO". The 3000 and 500 figures depend on what Inversor sets up, which I still need to confirm.